One private field in this controller is named `zone`. The other private fields around it, such as `_equippedNFTIds`, `_imageLink` and `_onImageDownload`, all carry a leading underscore. Because of that, it is hard to tell at a glance whether `zone` is a field or a local, especially in the long response-handling loop where response fields are read nearby. Please bring its name in line with the file's private-field convention so the code reads consistently. Behaviour must not change: the zone value, where it is set and everything that uses it should act exactly as before.

Right now the controller keeps the current zone in a private string field named `zone`, which starts out empty. It is assigned when a response carries a non-null `response.zone`. It is then read in several places: the calls to `TryShowNewNFT` in the NFT, set and stash handling, and the final guard that calls `_setTipChanger.TryShowTip` and `TrySwitchEquipInteraction`. That guard checks that the zone is not empty, that `_canChangeNFT` is set and that `_nFTCardsModel.cards` is not null. Every other private field nearby uses the underscore prefix, so `zone` stands out. Inside the loop it also reads like a local or a property of `response`.

I plan a straight rename of the field to `_zone`, updating the assignment and every read in the same pass. I'm not going to turn it into a property or pass the zone around as a parameter. Either would change the shape of the class for no gain, and the only request is naming consistency. Since the field is private, nothing outside this class can reference it. I'll still search the rest of the class for any leftover uses of the old name, because the compiler will catch a miss but I'd rather not rely on that.

The semantics must stay identical. The empty-string initial value stays. The null check before assignment stays, so a response without a zone keeps the previous value. The guard's comparison against "" stays as it is. No new test is really needed for a rename. If any tests cover this flow, the useful thing to pin down is that a zone received in one response still drives `TryShowNewNFT` and the tip and equip logic on later responses that carry no zone.